Opening a WELVINIA script where a variable line (such as `@total=0;`) is followed by a call line (such as `$write(3);`) can fail while the editor colours the text on Mono. These scripts should open with their syntax coloured, and should stay editable and saveable.

The highlighting loop walks the buffer from `offset`, gathering plain text until it reaches syntax, and then colours that whole run black with `SelectionColor` and `SelectionFont`. When the run crosses a line end, as the text between the variable line and the call does, Mono's RichTextBox may drop a selection that spans the `\n`, and setting `SelectionColor` then throws. Catching the exception would hide the failure but leave the text uncoloured. So I flush the pending plain text at each line end instead: when the previous character is `\n` and `i > offset`, I select from `offset` up to just before that newline, colour it black, and move `offset` to `i`. Each selection then stays within one line. If the pending text is only the newline, the selection has zero length, which should be harmless, but it still needs a look.

The test writes `@total=0;\n$write(3);\n` and opens it. It checks that `$write` (start 10, length 6) is coloured DarkBlue. It then replaces the `0` at index 7 with `5`, saves, and asserts the exact file contents. That covers the file opening without an exception, the colouring reaching the second line, and edits surviving the save.